The currency-rain code in ActiveEffectController is hard to read. Local variables and parameters have misspelled or misleading names. The per-coin amount is called "curreny amount". The leftover from integer division is called "reminder". The relic count from the rune spot item is called "repuation", though it is logged as Runes. A few expressions also carry casts that add nothing. I want these names to say what the values are, and the redundant casts dropped, so the coin, key and gem rain logic is easier to follow and review. Behaviour must stay exactly the same.

The rain helpers all split a total into a grid of falling coins. CoinRain, KeyRain and the gem variant do this. Each sets a number of rain drops (rainAmount), how they are grouped into rounds (divideToRound), and how many coins fall per drop (coinInRain). It then computes what each coin is worth and hands everything to MakeItRain. For keys and gems the integer division can leave something over. That leftover is dropped as one extra coin, so the total matches what was earned. The logic is fine. The names are the problem. "currenyAmount" is a typo, and it also reads like a total when it is really the value of a single coin. "reminder" is a typo for remainder. In the rune spot shop case, the result of GetPrestigeBonus(false) is stored as "repuation", although it feeds KeyRain and is logged as Runes.

I'll rename the per-coin value to coinValue and the leftover to remainder. I'll do this consistently in CoinRain, KeyRain, the gem rain, and the parameters of MakeItRain. MakeItRain is public, but the parameter rename only matters to callers that use named arguments. I should search the project for any call to MakeItRain that uses named arguments before renaming. The existing comment inside MakeItRain already says "remainder", so the code will then match it. In the rune spot case I'll call the local relics, which matches the collectedRelics name KeyRain uses for it.

There are two kinds of cast to drop. In the fairy DPS effect and the store battlecry item, the Color32 constructor gets (byte)233, (byte)128 and (byte)110. These are constant integers within byte range, and C# converts them to byte implicitly. So plain literals produce exactly the same Color32. The other cast is the (double) around data.Value * TotalStageMonsterGold in the fairy collect effect. This one needs more care. The cast wraps the product, not an operand, so removing it cannot change how the multiplication itself is done. It can only change the inferred type of coinAmount. I expect TotalStageMonsterGold to be a double already, which would make the product a double. I'll confirm that before removing the cast. If it turns out to be float, coinAmount would become a float, and CoinRain might then take a different overload or lose precision on large gold values.

There are some edge cases I'm deliberately not touching. rainAmount in the key and gem paths is zero when collectedRelics is zero. That would make the per-coin division misbehave. But this is existing behaviour, and changing it would go beyond a rename, so it belongs in its own change if it needs fixing. The remainder check compares a double against 0.0f. That keeps working as before.

Nothing outside this file should need edits, apart from a named-argument caller if one exists. The analytics call in the rune spot case still receives the same value under the new name. The "Runes" label and the "Store_" + id string stay as they are.

To test this, I'd want the rain totals pinned down. For a given relic or gem count, the number of DropCoin calls, the coins per drop, each coin's value and the single remainder coin should all be unchanged. The sum across all drops should equal the collected amount. For the fairy collect effect, the amount passed to CoinRain should equal data.Value times the stage's total monster gold. A quick check that the floating DPS text keeps its colour would cover the Color32 change.